When literal values in a SQL statement are turned into parameters, the numbering logic keeps a separate temporary copy of the index next to `parameterIndex`. This makes the code harder to read. It should be simplified so that new parameters are still numbered exactly as they are now.

Right now, when a `SqlValueExpression` is not already a parameter, the code declares a local `i`. If `parameterIndex` is not -1, it increments `parameterIndex` and copies the value into `i`. Otherwise it sets both `i` and `parameterIndex` to the statement's parameter list size plus one. The new parameter name is then built from `i`. In both branches `i` ends up equal to `parameterIndex`, so the local adds nothing. I can drop it, assign only `parameterIndex`, and build the `@` name directly from it. The numbering rule stays as the comment describes: with two existing parameters, the first new one is @3.

There is no behavioural change. The first-parameter case still starts after the existing count, and later ones still increment. A test should pin this down with a statement that has a couple of existing parameters and several literals. It should check that the names follow on in sequence from the existing count and that each name carries the evaluated value. That value should also be added to the enclosing statements.